The tutorial hint plays fine the first time. When the card is lost and found again, the hint comes back at zero alpha and stays invisible. Each replay should fade it in to its authored alpha, so players see the hint every time it is shown.

Right now HandleFadeOverTime reads img.color.a at the top of each run and uses it as the fade-in target. After the startup delay it sets the alpha to 0 and fades from there. The first run reads the authored value. By the time of a replay, though, the previous play has changed the color, probably leaving alpha at 0 after its fade-out. So the next run reads 0 as its target and fades from 0 to 0.

The fix is to capture the authored alpha once, in Start, and store it in a field. This happens right after GetComponentInChildren finds the image and before anything changes its color. Start already runs before any fade, since it also hides the image and handles playOnStart, so it is the natural place for this. I could instead hard-code a target of 1, but that would ignore hints authored semi-transparent.

A test should show the hint, let a full play finish, and check that the image is disabled. Then it should lose and re-find the card, run past the 3-second startup delay, and assert that the image is enabled with alpha back at its authored 1.